The installer and the uninstaller each build their own language-selection list. Both offer German plus every language that has a translation table beside the program, shown by its native name. Keeping two copies of this logic risks the lists drifting apart. They should share one definition so both programs always offer the same languages.

Today the uninstaller's startup code assigns WindowViewModel.AvailableLanguages inline. It takes "de-DE", concatenates the result of Uebersetzung.GetTranslatedLanguages(), and maps each token to a DisplayLanguage carrying new CultureInfo(token).NativeName. The installer's App has a private GetAvailableLanguages method with the same body, registered as a singleton. I want a single static DisplayLanguage.GetAvailableLanguages() on the shared type, called from both places. A helper on the type that represents the entries fits better than a separate utility or than copying the installer's private method. The System.Linq and System.Collections.Generic usings then go unused here. System.Globalization stays, probably because other code in the file still needs it.

The new method must keep the exact behaviour. German comes first, then the translated languages in the order the translation layer returns them. It must return a List, because the installer registers the result as a singleton and consumers likely resolve it by that type. The DI registration type therefore needs a check. A test should pin down that "de-DE" heads the list, that entries match GetTranslatedLanguages, and that display names are the native culture names.